When browsing on-demand titles in discover without a search query, only the titles that appear in the loaded rankings show up. If no ranking can be loaded, or it covers only part of the playlist, most of the catalog never appears. Browsing a kind should offer every title of that kind in the playlist, still filtered by the selected country and genre. The movie rating preload should work from the same full set.

Today RankedTitles takes the ranked matches and only reorders them, putting titles with a non-blank Cover ahead of those without. Its kind and newest parameters are unused. Whatever the ranking failed to match never reaches the browse view, and an empty ranking gives an empty list. The match index can already look up titles, so I want a Browse method on DiscoveryMatchIndex. Given a kind, the ranked matches and the country, it returns the ranked titles followed by the rest of that kind's catalog. I still apply MediaGenres.Matches for the selected genre on top. I'd rather extend the index than pad the list inside MediaCenter, because the index owns the playlist and the country matching. The poster-first ordering goes away. Browse probably needs to decide that ordering itself, so I still need to check what order it returns.

Edge cases: when the index is null or no kind is selected, I return the matched array unchanged. The call site now passes index, selectedCountry and selectedGenre. The movie rating preload swaps index.Match for index.Browse(OnDemandKind.Movie, …) so ratings get filled for the same set. A test should check that an empty ranking still yields the whole catalog for the kind and country. It should also check that ranked titles keep their order ahead of the rest, that the genre filter applies, and that duplicates don't appear.